When a deferred session is accepted, data buffered during the deferral is delivered to the application outside the lock. Data that arrives for the same endpoint while that delivery is running goes straight to the read callback, so the application can see newer bytes before older buffered ones. That reorders the stream. Received data should always reach the application in arrival order, including data that lands during the hand-over from buffering to direct delivery. Nothing should be dropped or delivered twice.

Today the start path loops: under the queuedData lock it takes the endpoint's list out and removes the entry, then hands each buffer to the callback outside the lock. It repeats until no entry is left. HandleData checks isPendingFinish(ep) outside the lock. Once the session counts as started, that check is false, so new data goes directly to _onRead. The gap is the window after the entry is removed and before delivery finishes. Direct delivery can then overtake buffered data still being handed out, so the loop's re-check only helps while the session is still pending.

My fix is to let the entry itself mean "draining in progress". The start loop swaps in an empty list under the lock instead of removing the entry. It removes the entry only when it finds the list missing or empty, and that check happens under the lock. HandleData moves its whole decision inside the lock. It queues if the session is still pending or if an entry exists for ep, and reuses the existing list when there is one. Otherwise it falls through to _onRead. Because the removal and the queue-or-deliver decision both happen under the same lock, new data either joins the list that will drain next or arrives after draining has finished. I considered holding the lock across the callback, but that would run application code under queuedData.

Two edge cases need care. Dictionary lookups throw on a null key, so the existence test is guarded with ep != null. The null-ep log path in the direct branch should stay reachable. A test should feed data for an endpoint while its buffered data is being delivered on start, and assert that every buffer arrives once and in order. It should also assert that the entry is gone afterwards, so later data goes directly to the callback.